When an action's target data is changed, for example pointing a timer action at a different timer, the edit does not persist. The new target is lost when the presentation or macro file is reloaded, and Undo in the menu while the action is being edited does not revert it. Data edits to an action should be saved with the slide or macro that owns the action. They should also be undoable through that owner's undo history, so these edits behave like every other slide and macro edit.

Right now every ActionBase carries its own private UndoStack. It is created once and is read-only. AssignData calls TakeData and then hands the action to the editor, and nothing is recorded anywhere. Presentations save when their undo stack changes, and MacroCollection saves on macro property changes and on changes to the action collection. Retargeting an action's data changes neither of those, so nothing saves it. Nothing ties the action's stack to its owner's, so the menu's Undo while editing does nothing useful either.

My plan is to make the action's UndoStack settable and point it at the owner's stack. The cue's add path and the presentation's cue wiring will assign the presentation's stack, and MacroCollection will assign its own stack to existing and newly added actions. MacroCollection also needs to save when its UndoStack changes. In AssignData I'll clone the action with PolymorphicJson before and after TakeData and record a pair that copies the writable, non-JsonIgnore properties back. Copying all persisted properties covers every action kind without a per-kind undo. Skipping JsonIgnore properties keeps UndoStack itself from being copied over. Where the cue has no UndoStack yet, the action keeps its own.

The test should pin down both paths. For a slide in a library: add a timer action, assign another timer through AssignActionDataCommand, and re-read the presentation file to see the new TimerID. Then undo on the action's stack, which is the same stack the menu uses while editing, and check that both the live action and the saved file go back to the first timer. For a macro: wire an ActionsMenuVM to ActionDialogVM the way the main layout probably does, assign data from the dialog, and reload the MacroCollection from its FilePath to confirm the new TimerID was saved.